The sale-fee rows in this report section have confusingly named locals. The value called fontSize (10.5) is not the text size. It is passed in the position CellLeft and CellRight probably use for row or cell height. The real text size (7.5) sits in fontSize2. Anyone adjusting how these rows look is likely to change the wrong number. The names should say what each value controls, and the rendered output must stay exactly the same.

Inside the loop over customerAccount.SaleFees, each fee becomes a six-column nested Table. Every cell is built by CellLeft or CellRight with two trailing numbers: fontSize2 (7.5) first, then fontSize (10.5). The comment above the loop says these rows are sized independently of the account and customer rows, so these two values set that sizing. The larger one comes second and is named fontSize, while the real text size is the unnamed-looking fontSize2. That mismatch makes the code hard to tweak.

I'll rename only. The 10.5 value becomes cellHeight and the 7.5 value takes the name fontSize. The argument order in all six calls stays the same, so each call still gets 7.5 then 10.5. I won't reorder the helper parameters or add overloads, because other callers probably rely on the current signature and the goal is readability with no behaviour change. Before settling on cellHeight, I still need to check the CellLeft and CellRight declarations to confirm the second trailing parameter really is a height and not a leading or padding value.

Nothing outside this block has to change. The locals are scoped to the loop body and the numbers and their positions stay the same. A rendering test or a compare of the generated PDF before and after should show identical sale-fee rows: same text size, same row height, and the right-aligned Feesvalue column unchanged.